When a new period falls entirely inside an existing one, the merge logic resets its period length to zero, but it does so through an explicit 16-bit cast. That ties this code to one numeric type for the length. The reset should be type-neutral, so the length field's type can change without breaking this code.

In the branch where a new entry's NewBeginTime is not earlier than the old PeriodResultWork's NewBeginTime and its NewEndTime is not later, the code zeroes NewPrdLen with an explicit (short)0. It then clears BeginChkStatus and EndChkStatus, inserts the new entry into oldList at index_Old, and advances index_New. The cast adds nothing today, since a plain 0 already fits a short. It matters only if NewPrdLen's declared type changes, which is probably what the companion changes elsewhere do. A short literal would then either be a needless widening or, for a narrower or unrelated type, fail to compile.

Writing a plain 0 lets the compiler implicitly convert the int literal to the property's type, so the value stays zero whatever numeric type NewPrdLen has. Nothing else in this branch changes. I still need to search for other (short) casts or short locals used with NewPrdLen and keep them consistent with its declaration. A test should confirm that a fully contained period comes out with NewPrdLen of zero and both check statuses at zero.